The save routine in the lens-correction file class names its memory-mapped view accessor `acccessor`, with a typo. Similar locals elsewhere in the codebase have cryptic or inconsistently cased names. I want these renamed to clear, conventional names so the code reads cleanly, with no change in behavior.

In the save method, the header is written first. Then a `FileStream` opens the target in append mode, and an accessor from `_raw.CreateViewAccessor()` copies each of the `Lines` rows of `SizeOfLine` bytes. When `Header.Type` is `Surface`, one more row at offset `Lines * SizeOfLine` is copied. The local is spelled `acccessor` with three c's. It works, but it looks like a mistake and makes searching for "accessor" miss it. I'm fixing the spelling in the declaration and at both `ReadArray` calls.

This is purely a rename, so the offset arithmetic, the `_readOnly ? Offset : 0` base and the `Surface` branch all stay exactly as they are. I won't restructure the duplicated read-and-write block here. The other renames across the codebase are the same kind of change: `Accessor` becomes `accessor` or `stream`, and `msb`, `fArray`, `irr` and `re` get descriptive names. A build is enough to confirm nothing missed a reference. I don't need a new test, although an existing round-trip save test, if there is one, should still pass.